At the till, a sale line records only the goods, price, quantity and integral details. Nothing says which batch (storage place) the item is taken from. For goods kept in several batches, each with its own input time, quantity and out time, the cashier has no way to pick one, so the sale is never tied to a batch. Each order line should let the cashier choose from that goods' own batches by picking from a list, not typing. The line should then keep the chosen place along with that batch's input time, quantity and out time.

Today the order table behind gcOrder is built with columns up through useIntegral, integralPrice and stockQty, and nothing on a line refers to a batch. InitPanels only sets up the F5 goods list (gcItems) and its double-click handler. The grid view gvOrder has no special editor for any column. The GoodsGrids table holds Place, InputTime, Quan and OutTime per GoodsID, but the till never reads it, so a sale line cannot record which batch it came from.

I will give each line four more columns: Place as a string, InputTime and OutTime as DateTime, and Quan as int. The place is what the cashier picks. The other three travel with it, so later processing of the line does not have to look the batch up again. The picker is a RepositoryItemComboBox set as the ColumnEdit of the grid column jv8CO6H41Du. That column's name is unclear, but it is the one bound to Place. I wire it up from InitPanels so it exists before any line is edited. TextEditStyle is HideTextEditor, so a batch can only be chosen from the list and a made-up place cannot be typed in.

The items cannot be fixed up front because every goods has its own batches. I rebuild them in gvOrder's ShownEditor, which runs each time an editor opens, and only when the focused column is Place. The handler reads the row's GoodsId and clears the active combo's items first. It then asks a small query, DBQuerysProvider.FindGoodsGrids, for that goods' batches ordered by InputTime, and adds one GridsControl per row. GridsControl returns Place from ToString, so the list shows places while each item still carries the input time, quantity and out time. Clearing before the lookup matters: goods with no batches must get an empty list, not the list from the last row edited. Goods ids of 2 or less, including a missing id that IsNull turns into 0, return before any lookup.

When the selected index changes, I cast the selected item back to GridsControl and write InputTime, Quan and OutTime into the focused row with SetRowCellValue. The place itself comes through the combo's own value in the Place cell.

One cosmetic point: the dropdown gets a larger Tahoma 14 font, but only when the form's Name is exactly "dlgPos". A form deriving from it under another name keeps the default look. The combo's name stays "repositoryItemComboBox1" and AutoHeight is off, so it fits the row height.

The test should scan goods whose id is above 2. I make two other goods first so the third one clears that threshold. That goods gets a single GoodsGrids row: place A-01, quantity 5, out time 2027-01-01. After the scan, I focus row 0 and the Place column, then show the editor. The combo should hold exactly one item. Picking index 0 and closing the editor should leave the line with Place "A-01", Quan 5 and OutTime 2027-01-01. That pins both halves: the list is filled per goods, and the picked batch's details land on the right row.